The generated business objects each resolve their parent records (ledger details, ERA service payment info, ERA codes, transactions and so on) with a different load rule. One class asks for a consistent read, another prefers the change cache, another the write cache, another passes no rule at all. So the same lookup can behave differently depending on which class makes it, and nobody can say what a parent getter will return. All of these getters should use one agreed default rule, so parent lookups behave the same everywhere.

In this class, four parent getters each take the context's read lock on the entity table and read a key column: ERAServicePaymentInfoUid, GroupCodeERACodeUid, ReasonCodeERACodeUid, plus the one that resolves an AR_LedgerDetail. If the key is not DBNull, they call GetObjectFromTable with ObjectContext.LoadRules.ConsistentRead. Sibling classes do the same job with LoadPreferChangeCache, WriteCache combined with PreferWriteCache, None, TrackingAndCaching or FromContextFirst. The problem is not a bug in any one getter. Each class picked its own flags, so the same ERAServicePaymentInfo or ListERACode key can be resolved under different rules depending on which child object asks.

The fix is to use LoadRules.Preferred in every one of these getters rather than tune each call site. Picking one of the existing variants and copying it around would just make a new arbitrary choice. Preferred names the intent directly, and a shared default can change in one place later. In this file only the rule argument changes. The read lock, the DBNull check and the null return stay as they are. The comment on the ledger detail getter, which says it returns null when no row exists even though the key column is set, should still hold, but I need to confirm that Preferred does not throw or load something different in that case. Elsewhere, the getters that explicitly fell back to the database (Database with IfNotExistsLoadFromDatabase) probably need to keep that intent by combining ForceReload with Preferred. A bare Preferred would drop it. Comments that name the old rules also need rewording.

Tests should check, for each getter, that a DBNull key gives null, that a key with no matching row gives null, and that a present key gives back the same instance the context already holds. For ListERACode, the group-code and reason-code getters must resolve their own columns independently.